The XMLTV post-processing tool misbehaves on real-world listings in four ways. Channel index tracking drifts when consecutive rows share a site. The site list overflows once there are more distinct sites than expected. Overlap detection undercounts when the scan reaches the end of the programme list. The last three characters of every description get chopped, even when no marker is there. I want all four fixed so output is correct and the tool doesn't crash or corrupt descriptions.

The channel loop only increments `idx` inside the `!issame` branch, so rows that repeat the previous site never advance the index. Everything after them is paired with the wrong row. I move the bounded increment ahead of the branch so it runs for every row and keeps the `idx < config.Channels.Rows.Count` guard. When collecting unique sites, `ilst[k] = sitenew` assumes the array is big enough, which throws once `k` reaches its length. Growing it with `System.Array.Resize` just before the write is the least invasive fix. Switching to a List would touch every later use of `ilst`, and I haven't checked all of those yet.

In the overlap do/while, `ovrcnt--` always undoes the last increment. That is right when the loop stops because a show fell outside the `srt`/`stp` window. It is wrong when the loop stops only because `showA + ovrcnt` hit `xprglista.Count` while the last show still overlapped. So I decrement only when the window condition is false. For descriptions, the code blindly removes three characters. I apply the removal only when the text ends with a parenthesised marker matching `\([ngcrf]\)$`. That also keeps strings shorter than three characters from throwing. Tests should cover a repeated-site sequence, more sites than the initial array holds, an overlap reaching the list end, and a description without a marker.